The profile selection dialog does nothing today. Its constructor is empty, so no list of security templates appears, and choosing one and confirming never sets the selected template. The dialog should list all known security templates by name, allow OK only once one is picked, and return the picked template to the caller.

Right now ProfileSelectionForm's constructor takes the MainForm and discards it. It doesn't even call InitializeComponent, so the designer controls, probably templatesListBox and okButton, are never created. SelectedTemplate stays null no matter what the user does. I plan to keep the MainForm in a field and fill the list box with the name of each template from GetAllSecurityTemplates. When OK is clicked, I'll look up the chosen name through GetSecurityTemplates. Storing names in the list box instead of the template objects keeps the display text simple, and the lookup is the same one the export form uses with ZtcProfileName.

The one edge case is having no selection. okButton.Enabled will follow whether templatesListBox.SelectedItem is non-null, so the click handler never casts a null item. Because that handler only fires on a change in selection, I still need to check whether the designer starts okButton disabled. The same goes for whether the designer wires both event handlers and whether OK's DialogResult closes the dialog. A test should confirm that every template name is listed and that confirming a name returns the template with that name.